The part-suppression location action cannot be undone. Today, when a user adds or updates part suppression locations on a reporting sheet and then uses undo, the sheet's report definition keeps the edited suppression state. Undo should put that sheet's report definition back exactly as it was before the action ran. This matters so that undo stays consistent with the other reversible reporting actions.

In ExecuteInternal, AddOrUpdatePartSuppressionLocationsAction gets or creates the reporting document and sheet, edits suppression locations on the sheet's definition, clears locationCache, and returns ActionResult.Success. It has no RevertInternal, so undo has nothing to act on. The remove-hierarchy, update-hierarchy, create-group, edit-suppressions and expand-part actions are all getting the same treatment. Each takes a ReportDefinitionSnapshot of the affected sheets at the start of execution and restores it through documentManager in RevertInternal. I am following that pattern rather than writing a targeted inverse of each suppression edit. Working out the per-location deltas is fragile, and a whole-definition snapshot is simple and matches the other actions.

I take the snapshot right after GetOrCreateReportingSheet, so it covers a sheet that was just created as well as an existing one. Whether Restore handles a document or sheet that Execute itself created still needs a look. This action doesn't insert rows or columns, so unlike the expand action there are no worksheet cells or locations to undo. One open point is whether locationCache has to be cleared again after restoring; that also needs a look. A test should execute the action, revert it, and assert that the sheet's suppression definition equals its state before execution.